On Mono, choosing a filter type (HP or LP) or a slope from the dropdown menus under a channel's buttons does nothing useful. The menu handler cannot tell which button opened the menu, so it fails instead of updating that button's text and value. The delay unit menu elsewhere has the same problem. These menus should work on Mono as they do on Windows.

Right now the type button handler shows pMenu_Type just below the clicked button. type_Click then reads pMenu_Type.SourceControl to find out which button opened it, since that is how it tells HP from LP. The slope menu pMenu_Solpe works the same way. On Windows SourceControl is set by Show(btn, …). Under Mono it stays null after Show, so the cast to MyBaseButton gives null and the next line, which sets ctlButton.Text, throws. The delay unit menu in another form has the same pattern with pMenu_Delay.

The simplest fix that works on both runtimes is to record the opening button myself. I put it in the menu's Tag just before each Show call, and the item handlers read Tag instead of SourceControl. I could track the button in a separate field for each form, but Tag keeps the state with the menu, needs no new members, and works the same for all three menus. If a menu is ever shown without going through its button handler, Tag keeps the last button that opened it. That is acceptable because only these handlers open the menus. The comments that point to SourceControl need updating. A test should open each menu from a specific button, click an item, and check that this button's text and Par change.